The example console driver can only be run as a standalone process that reads commands from standard input. Automated tests need to start the game exactly as the example does, on a fresh world, and then feed it the same typed commands (wait, click, press, drag, release, show) one at a time from test code. Right now the startup steps and the per-command handling are locked inside the console loop of a non-public class, so tests cannot reuse them. That pushes them toward duplicating setup that could drift from what the example actually does.

Today `Program`'s entry point does everything inline. It parses the arguments and sets `clear`. It fills `MasterAudio.GroupBus` for every `Interfaces.SoundClips` value except `None`, putting the ones listed in `MUSIC` on the "Music" bus and the rest on "Fx". It installs `BuildScene` as `Application.SceneBuilder` and builds scene 0. Then it loops over `Console.ReadLine`. Each line is trimmed, blank lines and `#` comments are skipped, the line is echoed, and it is split into at most four words. The loop stops on `quit`, and otherwise `Run` is called, with any exception printed as "? " plus the message. A test harness can reach none of this: the class is not public and the logic sits in one method.

I'll make the class public and pull out two entry points. `Start(bool clearPrefs)` assigns `clear` itself, so a caller that skips the argument parsing still gets the right value, and then does the MasterAudio, scene-builder and scene-0 work. `Command(string line)` does the split, `Run` and exception reporting. The console loop keeps its trimming, comment skipping and echo, and now tests for `quit` against the whole trimmed line instead of the first word. A line like "quit now" would therefore no longer stop the loop, which seems acceptable.

I'm keeping errors as "? " lines on the console and not letting them propagate. That way the console behaves as before, and a harness can redirect `Console.Out` and fail when "? " appears. The harness has to reset statics before calling `Start`, because `Start` adds to `GroupBus` and the other state persists across calls. A test should start fresh and check that the game reaches the main menu with the welcome window showing and that the music groups are registered.